The interface blocks' attribute tables name their attribute value types by paths that do not match where those types actually live. The dynamic EQ block writes `Welvitec.CmdPipe.BOA2.BlockInterface.BoolAttribute`, `FloatAttribute`, `EnumAttribute<ThresholdMode>` and `ListAttribute<FloatAttribute>`. Sibling blocks such as the feedback suppressor use yet another prefix, or pass named constructor arguments with inconsistent names. This probably keeps the blocks from building, or binds the table to the wrong types. Every block's attribute table should refer to the shared attribute types consistently, so that the whole set of interface blocks builds and describes its attributes correctly.

In the dynamic EQ interface, the `Attributes` dictionary maps IDs 32768 through 32780 to `AttributeInformation` entries. Two entries use types that belong to this interface: `k_config` uses `Configuration` and `k_frequencyMaxGain` uses `FrequencyGainTuple`, both qualified with `Welvitec.CmdPipe.BOA2.DynamicEQInterface`. Every other entry qualifies its value type with `Welvitec.CmdPipe.BOA2.BlockInterface`. The noise generator's table already writes `Welvitec.CmdPipe.BOA2.EnumAttribute<NoiseType>` and `Welvitec.CmdPipe.BOA2.FloatAttribute`. That suggests the shared attribute types sit directly in `Welvitec.CmdPipe.BOA2`, and that the `BlockInterface` segment is probably a stale or wrong path. I still want to confirm there is no `BlockInterface` type or namespace left that could shadow these names.

The feedback suppressor has the same problem with a different wrong segment, `ClassCode`. The arbitrary EQ and noise generator tables call the constructor with named arguments, and the two sets of names disagree: `attributeId`/`attributeName`/… in one, `id`/`tag`/`type`/… in the other. At most one set can match the real `AttributeInformation` constructor. So the root cause is the same everywhere: each table was written against a slightly different idea of where the attribute types live and what the constructor looks like.

For this file, I drop the `BlockInterface` segment and qualify each shared type as `Welvitec.CmdPipe.BOA2.X`. I could instead add a `using` and write bare names, the way the arbitrary EQ table does. I'd rather keep the fully qualified style this file already uses for `Configuration` and `FrequencyGainTuple`, because it keeps the change local and leaves nothing to resolve implicitly. `FrequencyGainTuple` stays under `DynamicEQInterface`, since it is a type specific to this block. In the other files I switch to positional arguments so the tables no longer depend on parameter names.

There are a few edge cases. The generic arguments `ThresholdMode` inside `EnumAttribute<>` and `FloatAttribute` inside `ListAttribute<>` stay unqualified. They should resolve through the enclosing namespace chain, since `DynamicEQInterface` nests under `Welvitec.CmdPipe.BOA2`, but I'll check that nothing in the file's usings makes `FloatAttribute` ambiguous. The IDs, names, instance tags and the three boolean flags must not change. For example, `k_currentGain` and `k_currentGains` keep their false/true pattern in the last two flags, and `k_bypassAll` and `k_currentGains` stay the only instance-0 entries with the last flag set.

Beyond the three sibling files, the remaining interface blocks probably carry the same `ClassCode`/`BlockInterface` prefixes or named arguments. I should search the project for those prefixes and for named `AttributeInformation` calls, and fix them the same way so that the whole set compiles.

A test should walk each block's `Attributes` dictionary and check that every ID maps to the expected `Type`. For dynamic EQ, that means `typeof(Welvitec.CmdPipe.BOA2.BoolAttribute)` for IDs 32769–32772, the float type for 32774, 32775 and 32777–32779, `EnumAttribute<ThresholdMode>` for 32773, and `ListAttribute<FloatAttribute>` for 32780. The test should also check that the name, instance tag and flags match the current values, so that any later slip in a namespace or argument order shows up at once.